When SbAdmin runs with a trusted (Integrated Security) login, the connection string it builds is malformed. The server name never reaches the provider, and the timeout keyword is misspelled. Trusted connections should build a valid string that carries the server and the timeout, matching the standard-login form. Tests should also be able to check both templates.

The trusted template, oledbConnectTrusted, says "source{0}" where it should say "data source={0}". It also says "Connect Timout" where it should say "Connect Timeout". The server name is therefore glued onto a keyword the provider does not know, and the timeout is dropped or rejected. The standard-login template, oledbConnectStandard, already uses "data source" and "Connect Timeout" correctly. I fix the trusted string to use the same keywords and keep its documented argument order: source, catalog, timeout. I don't reorder the arguments to match the standard form, because the callers that format the string with those positions would then have to change too.

Both constants move from private to internal. That lets the test assembly assert on their text, which probably needs an InternalsVisibleTo entry that I still have to check. The existing run test can't succeed here, because Mono has no OLE DB provider and there is no SQL Server. So it should expect exit code 1 and check that the log shows "started.", "Completed in error." and "Database.ExecuteNonQuery". That proves the run got as far as the database call. A separate test should pin down the formatted trusted string.